On the trips page, the lists the page shows (upcoming and completed trips) are rebuilt from background threads in several places. This happens when a traveller chip is tapped, when the app theme changes, and when the "nothing found" popup clears the filter. Rebuilding bound collections off the UI thread can crash the app or leave it inconsistent. Also, a theme change while a filter is active drops the filter and shows every trip. Every list rebuild should run on the main thread, and an active filter should survive a theme change.

Right now the traveller-tap handler starts a `new Task(async () => await ...)` for `FilterTrips`, `SetFilteredOldTrips` or `SetFilteredTrips`, and returns before the list is updated. `Current_RequestedThemeChanged` wraps the recolouring and both rebuilds in `Task.Run`. `Success_onButtonPress` also uses `Task.Run(() => SetFilteredTrips(trips))`. All of these change `FilteredTrips` and `FilteredOldTrips` on a pool thread. Those collections are bound to ListViews, so their CollectionChanged events should only fire on the main thread. A `new Task` with an async lambda is also only fire-and-forget, so its exceptions never reach the surrounding catch.

The tap handler already runs on the UI thread and is async, so I just await the three calls directly. Awaiting also brings failures back into its try/catch. An event handler can't be awaited, so the theme handler uses `Device.BeginInvokeOnMainThread` with an async lambda instead of `Task.Run`. Inside it I check `IsFiltering`: if a filter is on, I rerun `FilterTrips()` instead of `SetFilteredTrips(trips)`. That keeps the filter in place, and the old-trips rebuild follows as before. In `Success_onButtonPress`, which runs from the popup on the main thread, a discarded `_ = SetFilteredTrips(trips)` is enough. The theme handler's doc comment and the tap comment need updating so they no longer claim off-thread work or an early return.

The test fixture should hook CollectionChanged on both lists and count any event raised while `Device.IsInvokeRequired` is true. That count must be zero across the chip-tap and filter scenarios. I also need a case where a filter is applied and a traveller is then hidden. The filtered result should then show only the remaining traveller's matching trips, and "Rensa Filter" should still be visible. I still need to check that `FilterTrips` does no long blocking work, now that it runs on the main thread.